When export runs are recorded in ExportedData, the FromDate and ToDate values are written in whatever date format the machine's regional settings produce. On non-US locales this can swap day and month or fail to convert entirely. Export records need to store the correct date range on every machine, whatever its regional settings.

Right now the insert into ExportedData builds its SQL by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. That output follows the current thread culture, and SQL Server then reads the string using its own language and dateformat settings. A machine set to a day-first culture can produce a string the server reads as month-first. That either stores the wrong range or raises a conversion error when the day is above 12. The same pattern appears in every exporter's RegisterExportTransactions (Sage, VAI, Keystone, LeadsOnline, Dynamics GP, Spectrum, QuickBooks), so they all need the same fix.

I'll format both dates as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture and add the System.Globalization using. The ISO 8601 form with the T separator is read the same way regardless of the server's dateformat setting. A parameterized command would be cleaner, but Engine.ExtecuteSQLReturnResult takes a raw string, so I keep the concatenation. Milliseconds get dropped, which is probably fine for a range record. A test should run with a day-first culture and check that the row's dates match the selected range.